The string getters on this record wrapper copy the whole native time or string value into a local before reading its text. That extra copy is wasteful and obscures what is read. They should read the text directly from the native record and still return an independent snapshot.

Today `m_strTime` builds a fresh `CTIME`, overwrites it with `m_pItem->m_tm`, and then reads `m_strTime.data()` from that local copy. `m_strId` does the same thing through a `CSTRING` copy of `m_sId`. The copy is a plain bitwise struct copy on the managed side, so no native copy logic runs. Whether `data()` on the copy points into the copy or back into the record depends on how the string type is laid out. That is probably harmless, but it is a needless detour and costs a struct copy on every read. `new string(char*)` already copies the characters, so reading `m_pItem->m_tm.m_strTime.data()` and `m_pItem->m_sId.m_strValue.data()` directly keeps the returned string detached from later record changes. I'll reword the comment so it no longer mentions copying the native value.

The same copy-then-read pattern appears in the other message wrappers' getters, so those get the same treatment. The null-terminator requirement does not change, because the copy still stops at the first zero character. A test should check that each getter returns the native text exactly, that an empty value gives an empty string, and that changing the record after a read leaves the earlier result unchanged.